The enrollment options form keeps its own copy of the fingerprint mode list (General, DigitalPersona U.are.U, Tacoma CMOS and so on), separate from the matching options form's copy. The two lists can drift apart. The extractor should offer exactly the matcher's modes, from one shared definition.

Today MatchingOptionsForm holds a private static vfmModes array of mode number and display name pairs. Next to it is a vfmModesToIndexes dictionary that maps each mode to its combo box index. EnrollmentOptionsForm builds the same kind of data itself: a vfeModes array keyed by VFExtractor.Mode* constants, its own index dictionary and a static constructor to fill it. The two lists are meant to describe the same modes, but nothing keeps them in step. The matching form uses literal numbers, such as 2100 for Tacoma CMOS, while the enrollment form uses named constants.

My plan is to widen vfmModes and vfmModesToIndexes from private to internal. Then EnrollmentOptionsForm can fill vfeModeComboBox from MatchingOptionsForm.vfmModes, and I can delete its own copies and static constructor. I keep internal rather than public so the tables stay inside the assembly. The remaining enrollment code that looked up vfeModesToIndexes, probably when loading and saving the extractor mode setting, now has to use MatchingOptionsForm.vfmModesToIndexes. A test should check that every stored extractor mode value maps to the right combo index, and that selecting an item writes back the matching uint.